On the audit page, typing a search while an earlier load is still running can leave the wrong results on screen. When the earlier query finishes after the later one, its rows replace the newer ones. The list then shows matches for an old search while the search box shows the new text. The page should always show the results for the most recent search, whatever order the database queries finish in. A test should cover this so it does not come back.

Today `LoadAsync` on the `Audit` component awaits `Log.ListLoginsAsync()`. It then builds an `AuditFilter` from the current `Group`, `Login`, `Search`, `PageIndex` and `PageSize`, awaits `Log.ListAsync(filter)`, and assigns the result straight to `_page`. Nothing ties that result to the load that asked for it. If a user types "Иванов" and then "Петров", two loads overlap, and whichever `ListAsync` finishes last wins. A slow first query therefore overwrites the newer page with stale rows.

The fix I want is a counter field on the component. Each call to `LoadAsync` increments it at the start and keeps its own number. After `ListAsync` returns, the result goes into `_page` only if that number is still the latest. I prefer this to cancelling the earlier query with a token. That would mean plumbing a cancellation token through `AuditLog.ListAsync`, which probably does not take one now, and handling the resulting exception. The counter is local to the page and costs nothing. `_logins` is still assigned by every load. That is harmless, since the login list does not depend on the search. The guard matters only for `_page`.

The test has to force the bad ordering deterministically rather than hope for it. I'll give the page its own `AuditLog` built on a wrapper around the host's `IDbContextFactory<GoskeyDbContext>`. Its `CreateDbContextAsync` holds the second call until a gate task completes. The intent is that the second context is the first search's page query. That holds if the first load's logins query runs to completion before the synchronous call returns. It depends on how the underlying provider and `AuditLog` open contexts, which still needs a look. If it doesn't hold, the second load would block on the gate instead.

With that in place, the test seeds two `SnilsSet` entries whose details start with "Иванов" and "Петров". It sets `Search` to the first name, starts a load without awaiting it, then sets `Search` to the second name and awaits a second load. After that it opens the gate and awaits the first load. The page members are private, so the test reaches `Log`, `Search`, `LoadAsync` and `_page` through reflection. It should pin down that `_page` holds exactly one item and that its details start with "Петров". Without the guard, the late first load would leave "Иванов" there.